When a debug session is started again after a rebuild, the debugger still keeps the line records from the previous .d file. Breakpoints can then resolve to stale addresses, for example for a function that has moved. A reload should reflect only the new build.

The load routine opens the .d file and fills a set of tables. It creates new instances of RomAddrDictionary, FunctionsDictionary and CfileDictionary, but it never replaces CodeLineList. A second load therefore appends the new records to the old ones, and the fresh dictionaries are built from both sets. A breakpoint on a line that existed only in the old build still maps to an address. A line that moved ends up with addresses from both builds.

The fix is to give CodeLineList a new empty list next to the dictionaries. Replacing it, rather than calling Clear, matches how the dictionaries are handled. It also avoids mutating a list that some other code might still hold.

A test should load one .d file, then rewrite it so that sub moves to different lines and call OnStartDebug again. After the reload, a breakpoint on the old line should resolve to nothing, and the new line should resolve only to its new address.